The lighting quality setting has a top level that does nothing extra. Setting lightingQuality to 2 puts scene lights in per-vertex mode, just as 1 does. The highest lighting quality should render lights per pixel, so players who pick it get better lighting.

In the loop over sceneLights, a lightingQuality of 0 turns each light off. Level 1 sets renderMode to LightRenderMode.ForceVertex, and level 2 also sets ForceVertex. The comment even describes this, saying 1 and 2 both force per-vertex lighting. So the second tier is a copy of the first, probably from copy-paste. The fix is to have the level 2 branch assign LightRenderMode.ForcePixel and update the comment to say 1 is per-vertex and 2 is per-pixel. Negative values should still leave lights as they are. The handling of shadow values after this block stays the same.

The scene test that expects ForceVertex on the light in its high-quality setup needs to expect ForcePixel instead. Other assertions there should not change: the light is still enabled and still has hard shadows. A test should pin down that level 1 still gives ForceVertex and level 2 now gives ForcePixel, so the two tiers cannot fall back into one.